The DLMS device wrapper does not yet expose three device functions: delayed crimping of electronic seals, resetting the savings block, and resetting register monitor events. Callers cannot trigger them through the wrapper. Separately, the synchronization block status read is unreliable for parsing as a number. We want these functions available, and the status read as its raw DLMS value so the module check works.

Today `DlmsDevice` wraps `DlmsDeviceComm` with one method per function. Each delegates when `_device` is a `DlmsDeviceComm` and otherwise throws `NotImplementedException`, as the existing `FUNC_RESET_INITIATIVE_OTPUT_MESSAGES` does. I will add the three missing functions in that same shape, each taking an optional `CancellationToken` and returning `Task<bool>`. I still need to confirm that matching methods exist on `DlmsDeviceComm`, or add them, because the wrappers only forward the call.

The synchronization block check reads "ST_SYNCHRONIZATION_BLOCK_STATUS" through `ReadState` and then runs `ushort.TryParse` on the result. The string that `ReadState` returns is probably not always a bare integer. I want the underlying DLMS value instead, so I will call `ReadStateDlms` and turn its result into text with `?.ToString()`. That method is private in the comm layer, so I will make it internal and leave it otherwise unchanged. A null reply becomes a null string, `TryParse` then fails, and the existing branch reports the raw text and the state name instead of treating the status as zero. `ReadStateDlms` is documented as able to throw `UnsupportedDataException`, and I need to check whether callers of this path expect that. Tests should cover these cases: a numeric reply that parses, a null or non-numeric reply that reaches the error branch, and each new wrapper, which should forward to the comm layer and throw `NotImplementedException` for other device types.